Sound effect caps let one more sound play than the configured limit: a group capped at 8 plays nine at once. Pooled sound objects that get reused also stay where they last played, not at the requested position and rotation. Sounds should respect their caps exactly and play where they are asked to.

Two checks in SFXCountCap compare ms_cappedSFX against ms_caps with a strict greater-than, and an existing comment admits this. One is in the spawn path that returns null. The other is in the boolean check that returns false. A group is only refused once its count is already past the cap, so cap+1 instances get through. Switching both to greater-than-or-equal makes the cap mean what it says. I have to change both sites together, or the two paths disagree about the limit. Nothing is clamped, so a cap of 0 will now block the group entirely. I should probably look at whether any group is configured that way.

In the reuse branch, the pooled GameObject gets reactivated but is never moved. The comment there says pos and rot only apply to new instances. I will set transform.position and rotation before SetActiveRecursively so that any OnEnable logic sees the correct placement. Tests should check that exactly cap spawns succeed and the next one fails, through both paths. They should also check that a reused object shows up at the new pos and rot.